The entire-training screen still sends its training request through the old API-layer message and reads that message's own fields for the reply: the returned master versions, the new user data and the error code. Other network messages, the cup scene among them, now read these from the shared network message, so the two paths disagree about where that data lives. The screen should use the Network-layer message and its shared reply fields, with no change in behaviour: the master setup still runs before the scene starts when newer versions come back, and each error status still shows the same dialog.

Right now EntireTraining builds an API.AuthenticationToGetEntireTrainingResult when the player starts a training. It passes the cost id and the boost item ids. In the SaveEntireTraining branch of its callback it casts the message back to that API type. On success it reads mes.MasterVersions to decide whether to call GameTotalDataManager.mInstance.SetupAll and move to State.MasterSetup, and it stores mes.NewUserData, UserFootballers, GetItems and DropItem on the instance. On failure it compares mes.ErrorCode against NOT_ENOUGH_TRAINING_POINT, the three item-time-over codes, ENTIRE_TRAINING_MASTER_NOT_MATCH and CAMPAIGN_EXPIRED, and passes mes.ErrorCode into CallAppliDialogError.

The Network-namespace version of this message derives from Core.NetworkMessage. It only parses the training-specific reply: slot_result, slot_user_footballer_id, the footballers, get_items and result_drop_items. Its doc says the user's data comes back as User. The master versions the training was priced with go out as master_versions, overwriting the list GetCheckData builds. CupScene has moved from mMasterRecoveryResult to VersionList in the same way. So VersionList, User and Status are probably members of the shared base message and not of this class, and I should confirm that before relying on them. Either way, the screen has to stop reading MasterVersions, NewUserData and ErrorCode and read VersionList, User and Status.

I could keep the API-layer class and give it forwarding properties. But that leaves two messages for one endpoint, and the master-version handling would still differ between this screen and the cup scene. Pointing the screen at the Network message and the shared fields is less code and matches what CupScene now does, so that is the route I take. I'm only renaming type references and member accesses. The branch order, the dialogs, the mCallback clearing and the NextScene or DefaultOnButtonClickReturn calls stay exactly as they are.

The constructor needs care. The new one takes the callback, the entire training id, the three item ids, a master version list, a campaign schedule id list and keys, in that order. The existing call passes CallbackMessage, costTbl[costId].id and club_exp_up_item_id first. I need to check that the remaining arguments line up with footballer exp, guild point, versions, campaigns and keys, including the guild_point_up_time zeroing just before it. Dropping the API. prefix also needs the unqualified name to resolve to the Network class. That probably means a using for Network in this file, or an existing one, and I have to make sure no other type with the same name is in scope. Anything else still naming the API class for this endpoint also needs a look.

On edge cases, VersionList can be null on success. Then the else branch must run, and with versions present, setup has to finish in MasterSetupUpdateProc before InitWait starts the scenes. On failure the Network message's CallbackNetworkContent returns false, so its own fields stay at their defaults. The error path must therefore depend only on Status, which it does. Each comparison keeps the same status code, and every dialog call now receives mes.Status where it used to receive mes.ErrorCode.

A test should pin down a few cases. A success reply with a version list leaves the state at MasterSetup and calls SetupAll with that list. A success reply without one goes straight on. mNewUserData, mUser_footballers, mGet_item and mResultDropItems are filled from User, UserFootballers, GetItems and DropItem. Each listed status code leads to its branch: the training-item check for NOT_ENOUGH_TRAINING_POINT, the matching dialog for the others, and the status passed through to the dialog. The request body should carry entire_training_id, the three item ids, master_versions and campaign_schedule_ids.